When a row is read, either in the import path or in the second path that follows the same code-resolution rule, every non-null concept, data region or workspace admin user code is looked up. If the code matches no record, the method fails with a null reference error instead of carrying on. One stale or mistyped reference aborts the whole row with an unhelpful message. An unresolved code should behave like a missing one: the related id ends up as Guid.Empty and the row still loads. The existing rules on null codes and assignment order stay as they are.

Both methods follow the same pattern. They read the row into locals, then turn each code into an id. A null code gives Guid.Empty straight away. Any other value, including an empty string, goes to the matching data manager's GetModelByCodeAsync: CsConceptDataManager, CsDataRegionDataManager or CsUserDataManager. The code then reads .Id from whatever comes back. The comments say every lookup finishes before any property is assigned, so a failure leaves the instance unchanged.

The failure comes from that direct .Id access. GetModelByCodeAsync probably returns null when nothing matches the code, since a null reference error is exactly what an unmatched code produces. Dereferencing that null throws. So a code that simply doesn't exist in the store ends up as a crash, not as a missing link. An empty string is the likeliest case to hit this, because the comments say it still goes through the lookup.

My fix is to read the id through a null-conditional access and fall back to Guid.Empty when the lookup yields nothing. That matches the value a null code already produces, so downstream code sees one "no reference" value for both cases. I am rejecting a few other options. Throwing a descriptive exception for an unknown code would still reject the row, and the goal is to load it. An explicit if block around each lookup would work, but it breaks the one-expression-per-id shape both methods share and makes them harder to compare. Changing GetModelByCodeAsync itself would affect every caller across the project, which is far more than this needs. I am also not short-circuiting empty strings before the lookup, because the comments say an empty code is deliberately still passed through. I want to keep that rule.

On edge cases: a null code still skips the lookup entirely. A known code still yields its real id. An unknown code, whether empty or not, now yields Guid.Empty. Any exception thrown inside GetModelByCodeAsync itself, such as a connection problem, is untouched and still propagates. That happens before any property is assigned, so the "no half-filled instance" guarantee still holds. The local WorkspaceAdminCsUserId still shadows the property of the same name. The later assignment through "this." still reads the resolved local, so the fallback value flows through the same way a real id would.

The same edit has to go into both methods, all three lookups in each, so the import path and the other path keep resolving codes by one rule. The wider project probably contains sibling model classes with the same generated lookup pattern. They likely have the same weakness and are worth checking, but that is outside this change. I should also check whether anything downstream treats Guid.Empty as an error for a required relation. If so, an unknown code will now surface there, later, instead of here.

Tests should cover several cases for each of the three references and for both paths. A null code gives Guid.Empty without calling the data manager. A known code gives the stored id. An unknown non-empty code gives Guid.Empty without throwing. An empty-string code is still passed to GetModelByCodeAsync and gives Guid.Empty when it matches nothing. A further test should make a lookup throw, then assert that the exception propagates and that the instance's earlier property values are unchanged.